The RiGuiPage screen view, like the other screen views, calls UIManager with a bare window number (63). Nothing ties that number to the page, and a typo or renumbering breaks the screen silently. Window references should be named and readable.

Right now ScreenView_RiGuiPage passes the literal 63 in three places. BeginExit sets IsLoad false and unloads window 63. BeginInit loads 63 and, when IsLoadPage is true, shows it on UILayer.Bottom. The comment in BeginInit also names window 63. Nothing in the code says what 63 means, and the three uses have to stay in sync by hand. I'm replacing each literal with (int)WinEnum.RiGuiPage, since the UIManager methods still take an int. A constant per screen class would repeat the mapping in every file, so I'm using the shared enum instead. The same replacement happens in the other screen views, such as SharePage, BindingPhone, DaShiList and ChooseDaShi.

The enum member has to equal 63, or the wrong window loads. I should also update the comment that still says "window 63". A test should check that WinEnum.RiGuiPage casts to 63 and that entering and exiting the page still loads, shows and unloads the same window.